The logger that forwards messages to Sentry no longer compiles. It still uses the old upper-case severity names (DEBUG, INFO, WARN) and imports a SmartFox extension-events namespace it does not need. The build has to succeed again, and each severity should reach Sentry at the level its name suggests, so crash reports stay readable.

Right now CaptureTrace switches on LogSeverity.DEBUG, INFO and WARN. DEBUG becomes a Debug breadcrumb and INFO a Warning breadcrumb. WARN is sent as an Error-level message when sendTrace is set, and otherwise becomes an Error breadcrumb. The severity type now uses Debug, Warning and Error, so those case labels no longer resolve. The file also imports _PROJECT_NEW.Scripts.SmartFox.Scripts.ExtensionEvents, which nothing in it uses. Other files in the project are being cleaned of similar stale imports at the same time.

I will point the cases at Debug, Warning and Error and keep the Sentry calls as they are. Warning then lands as a Warning breadcrumb, and Error lands as an Error event or an Error breadcrumb depending on sendTrace. Adding translation shims or aliases for the old names would only hide the mismatch, so I am not doing that. The doc comment needs rewriting to match the new names. I am dropping its "other severities are ignored" sentence because I have not checked how the rest of the switch handles other values. I also need to check whether callers elsewhere still pass the old member names. A test should cover Debug and Warning producing the right breadcrumbs, and Error producing a captured message when sendTrace is true and only a breadcrumb when it is false.